The WCF proxy for purchase order types leaks channel factories whenever a call fails. In Get, GetList, Add and Update, a service error or timeout skips Close, and the factory is left open while the wrapped exception goes to the caller. Delete has the same problem without the wrapping. Under repeated failures these open factories build up and hold resources. Every call should release its factory on every path, success or failure. Callers must still see the same exceptions as today. The other service proxies share this pattern and need the same fix.

Each operation in this proxy calls GetFactory, creates a channel, awaits the single service call, and then calls channelFactory.Close. Get, GetList, Add and Update run inside a try whose catch rethrows any exception wrapped as "The configuration of en point has problem", with the original as the inner exception. Delete has no try at all. In every method, Close runs only when the await completes normally. Any fault leaves the factory open, and nothing else in these methods cleans it up. The comments in Get and Update already describe this gap.

I want cleanup to run no matter how the method exits, so I'll add a finally block that calls Abort on the factory. The success path stays as it is: Close still runs first for a graceful shutdown, and Abort comes after it. I expect Abort on an already closed communication object to do nothing, but I should confirm that, since it now runs on every call. I'm not switching to a using block. Dispose on a WCF communication object calls Close, which can throw on a faulted object and hide the real error. Calling Abort in the finally skips that risk.

For the wrapped methods, the factory variable has to be declared as null before the try so that the finally can see it. If GetFactory itself throws, the variable is still null, which is why the call is written as channelFactory?.Abort(). The catch keeps rethrowing the wrapped exception, and the finally runs after it, so callers get the same exception as before. Delete calls GetFactory outside any try, so a failure there never reaches the finally and no null check is needed. Only the service call and Close go inside the new try. Delete also keeps its behaviour of passing exceptions through unwrapped. If Close itself throws, the finally now aborts the factory as well. The comment in Update needs rewording so it no longer claims the factory is left unclosed.

The payment method, sales experience and risk level proxies follow the same shape. The same treatment goes there, including their unwrapped Add, Update and Delete methods and the outdated comment in risk level's Get. Any further proxies built from this template probably need a look too. Tests should make the service call throw and then check three things: the factory ends up aborted or closed rather than opened, the exception is still wrapped with the same message and inner exception (unwrapped for Delete), and a successful call still returns its result.